In preflop navigation, bet sizes that share leading digits get confused. For example, an open of b5 is treated as leading to a flop because a b50 line does, and choosing the b50 line also highlights b5. Each action should only match its own line.

Two places in NodeNavigationInfo compare node ids by plain prefix. The first is where hasPostflopNodes is computed for a preflop action: it checks whether any id in _flopStartingNodes starts with the action's id. The second is where an item is marked IsSelected when the current nodeId starts with childNodeId. Ids are colon-separated tokens, so "r:0:b5" is a string prefix of "r:0:b50:...". That makes b5 look like it has postflop continuations, and it gets selected when b50 is chosen. The fix is to match whole tokens: an id either equals the other id, or begins with it followed by ":".

For hasPostflopNodes I keep the equality case, because a flop start id may be the action's own id. In the selection branch I only require the ":"-terminated prefix. I expect an exact match is probably handled by an earlier branch, but that still needs a look. A test should build a tree with both r:0:b5 and r:0:b50, click the b50 path, and assert that b50 is selected, b5 is not, and b5 has no postflop nodes.